If the design window is turned off at startup and the user later opens it from the menu, its insert buttons do nothing. Inserting text into the script box only works when the window was visible at boot. A tool window opened later should behave the same as one shown at start.

Right now mainForm's startup code attaches dblDesign.Apply, and likewise dblScript.Apply and dblSetting.Apply, inside the block that runs only when the matching BootVisibleSetting flag is true. With BootVisibleSetting.DesignForm off, the window is never wired up. When the menu shows it later, clicking btnInsertText raises Apply, but nothing is listening, so the script box stays unchanged. I could attach the handler in the menu code that shows the window. That adds another path, and handlers could stack if the window is shown more than once. It is simpler to attach all three handlers once, up front, and leave only the Show calls behind the boot flags.

The test needs to pin down exactly this scenario. It sets BootVisibleSetting.DesignForm to false, builds and shows mainForm, and asserts that dblDesign is not visible. It then shows the window by hand, selects tbpTextPicture, clears the script box, types "hi" into tbxText and clicks btnInsertText. Finally it expects the script to start with "text(hi, ". In the finally block it restores the flag, clears isFileModified so closing doesn't prompt, and closes and disposes the form.